The quote-handling loop names its neighbour checks backwards: the flag called "previous" looks at the next character and the reverse. A comment is needed to explain this. GetGroupCount also counts groups in a float, then casts. Both should read plainly.

In the loop over pattern, prevIsQuote currently tests pattern[i + 1] and nextIsQuote tests pattern[i - 1]. A comment exists only to warn readers about the inversion. The lone-quote condition requires both flags to be false, so swapping which name holds which check changes no behaviour. The bounds checks stay as they are: i + 1 < pattern.Length for the following character and i - 1 >= 0 for the preceding one. I'll give each name the check it describes, which makes the comment redundant, so I'll drop it rather than keep explaining a mismatch. Any later code that uses the two flags separately, not together, still needs a look, because there the swap would matter.

GetGroupCount accumulates into a float count and returns (int)count. An int counter is the natural type for counting, and it removes the cast. Existing tests for lone-quote handling and group counts should pass unchanged. Those tests should cover quotes at the start and end of the pattern and doubled quotes.